Three small behaviour gaps need fixing. When the ball is launched by a drag, it should switch to its in-flight image, which must stay attached to the ball, while the resting image hides. With sound effects muted, pressing a pause-menu toggle such as Bloom should not ask the effects source to play anything. Forward button clicks should play their click sound exactly once per press.

The end-to-end tests already check the launch velocity after a drag, but not which of the ball's `ballImages` is visible or where it is parented. I want launch to activate the second image and deactivate the first, with the active image still a child of `Play.Ball.transform`. If it is detached, it would probably be left behind as the ball moves. On audio, muting `effectsSource` silences output, but code that plays clips regardless still adds entries to `played`. So a mute flag alone does not prove the settings buttons respect it. The audio manager probably needs to skip playback when effects are muted, not rely on the source's mute. I count before waiting 0.3 seconds and pressing `BloomButton`, so any delayed or debounced sound from earlier actions would also change the count.

The forward-click count needs care. Some buttons probably trigger `buttonForwardClip` twice today, once from a shared handler and once from their own code. The long settings flow should end with exactly 5 plays of that clip. Presses made while muted must not add to the count. The tests pin down three things: the image swap and its parent, an unchanged `played` count for a muted toggle, and the exact forward-clip total. Those totals depend on the code that plays the clips, which still needs a look.